Tapping "box2" (skills) or "box1" (settings tab 1) in this prompt sends a "menuOpen" request whose third argument is a bare 0. It is unclear what that number means. These buttons should ask for the automatic open behaviour explicitly, so the intent is readable and the correct mode is used.

The click handler checks obj.name. For "box2" it sends "menuOpen" with a ModuleParam for "skill". For "box1" it first sets SettingWindow.tabIndex to 1, then sends "menuOpen" for "SettingWindow". In both cases the params are built as (name, 0, 0), and then destroy() runs. The last 0 is the action argument. A literal 0 hides which action is meant, and it may not match the mode these buttons should use.

ModuleParam already defines named action constants. I'll pass ModuleParam.ACTION_AUTO in both calls rather than invent a new value or leave a literal in place. I still need to check whether ACTION_AUTO is numerically 0. If it isn't, this changes how the menu opener treats these requests, and I'll confirm the "menuOpen" handler responds to ACTION_AUTO as expected. The second argument stays 0, and the tabIndex assignment stays before the notification. A test should check that each button emits "menuOpen" with the right module name and ACTION_AUTO.